The settings code that saves which tools are checked relies on an extension-style call to get each tool type's description. After the project-wide cleanup of using directives, with several classes named Util now in play, that call needs to resolve to the serialization helper without depending on the file's imports. Saved tool settings must keep reading back correctly.

Right now the loop over toolsWithOptionsControl looks up the ToolType option for each index. When that option exists, it writes ct.Type.GetSmartTypeDescription() as the value and stores the Checked flag under ToolState. Whether that extension call resolves depends on which namespaces this file imports. The cleanup across the project removes many usings and brings in aliases such as Util for Brivelin.PrilaZo.Serialization.Util, CyUtil for Brivelin.PrilaZo, and in other files Util for Brivelin.CyMath.Util. With that much overlap, the extension lookup probably becomes fragile or ambiguous.

I could add another using or alias to this file. Instead I will call Brivelin.PrilaZo.Serialization.Util.GetSmartTypeDescription(ct.Type) fully qualified. That pins the exact helper the serialization side works with, and it will not break on the next usings change. The string written must stay exactly the same, so configs already on disk still match whatever reads ToolType back. The index logic stays untouched: it advances only when an option was created, which keeps indices contiguous for ReadDefaults. A test should save a set of checked and unchecked tools and read them back. It should confirm each ToolType value equals the smart description of its type and each ToolState matches Checked.